The leaderboard game tests drive a real Game1 frame by frame. Today the game is built in a field initializer and then run from whatever thread xUnit happens to use for the fixture and for each test. MonoGame expects the game, its graphics device and its frames to stay on the thread that created them. When construction, drawing, back-buffer reads and disposal land on different threads, the tests can break or behave unpredictably. Every use of the game in the fixture and the tests should happen on that one thread, and exceptions thrown there should still fail the test that triggered them.

Right now GameFixture builds Game1 in a field initializer, so it is made on whatever thread constructs the fixture. The constructor sets IsFullScreen to false and runs one frame. After that the tests call RunOneFrame, MouseTouchPanel.Feed and GraphicsDevice.GetBackBufferData straight from their own bodies, and Dispose tears the game down from wherever xUnit calls it. Nothing pins these calls to a single thread. xUnit gives no guarantee that the fixture constructor, each test method and Dispose share a thread, and MonoGame wants the game and its device used only on the thread that made them. That gap is the fault I need to close.

I'll give the fixture its own dedicated thread that does nothing but pull actions from a BlockingCollection and run them. Game1 gets created inside the first action, so the thread that makes it is the one that runs every frame afterwards. That means Game stops being a readonly field initialised inline and becomes assigned there. One option is a custom SynchronizationContext, or an async pump. A plain background thread over GetConsumingEnumerable is simpler and enough, because the tests are synchronous and only need to block until the work finishes.

The helper OnGameThread queues a wrapper and waits on a TaskCompletionSource. If the action throws, the wrapper passes the exception to SetException, so the failure surfaces on the test thread. GetAwaiter().GetResult() rethrows it unwrapped rather than as an AggregateException, so test failures read as the real error. Without that wrapper, an exception on the worker thread would go unhandled and end the whole test process rather than fail the waiting test. The game thread is a background thread, so it cannot keep the test process alive.

The tap helper needs care. It feeds a press and runs a frame, then sleeps on the test thread while it polls Requests for the listener to be hit. Then it feeds the release and runs two frames. Only the feed-and-frame pairs move onto the game thread. The waiting stays outside, so the game thread sits idle while the HTTP reply arrives, and the existing promise that no frame is drawn while a reply may be changing the board still holds. Feeding touch input together with the frame in one action keeps the input and the update that reads it on the same thread. Still to check: whether MouseTouchPanel holds state that other code touches off that thread.

The content test runs a frame and then reads the back buffer. Both must happen in one action, so the pixels come from the frame just drawn on the device's own thread. The pixel array is allocated outside and filled inside the closure, and the asserts stay on the test thread. The reflective Field<T> reads of textures and the font stay where they are. They only read object references, so they probably don't need the game thread, but that is worth a glance.

Dispose closes the listener, then disposes the game on its thread, then calls CompleteAdding so the consumer loop ends and the thread exits. Order matters: completing first would make the dispose call throw when it tries to add. The tests should pin down that construction, every frame, the back-buffer read and disposal all run on one thread. They should also show that an exception inside OnGameThread fails the calling test instead of hanging it.